The tab button control can throw an invalid-cast exception when ActiveTabHeight, NonActiveTabHeight or IsActive is read before a value has been set. Unset tabs should instead report usable defaults: "no height given" for the heights and inactive for IsActive.

ActiveTabHeightProperty and NonActiveTabHeightProperty are registered as double but with DependencyProperty.UnsetValue as their default. Any read before a value is set gets that sentinel object, and casting it to double fails. IsActive has the same problem. Its getter does a hard (bool) cast on GetValue(IsActiveProperty), and that property's default is also unset. So simply reading the state of an untouched tab throws.

For the heights I use double.NaN as the default. It is a real double, so the cast succeeds, and in XAML it already means "no explicit height", which keeps the unset case distinct from 0. I still need to check whether any code tests these values against UnsetValue, because that comparison would need to become a NaN check. Comparisons with NaN using ==, < or > are always false, so height arithmetic needs care. For IsActive, I leave the registration alone and make the getter tolerant by comparing with Equals(…, true). That way, unset or non-bool values read as false. A test should build a fresh control and confirm that IsActive is false and both heights are NaN without an exception. After setting each property, it should read the set values back.